The hotkey hook's press and release events are still named after Right Ctrl. The hotkey is now configurable, so the names mislead anyone wiring up or reading the dictation code. The events should be named for whatever hotkey is configured, with behavior unchanged.

HotkeyHook already watches whatever key HotkeyVirtualKey is set to, and the doc comments on its events already say "the hotkey key went down" and "came up". The events themselves are still called RightCtrlDown and RightCtrlUp. DictationController assigns HotkeyVirtualKey from the user's setting and then subscribes OnKeyDown and OnKeyUp to those Right Ctrl names, which reads as if only Right Ctrl is supported. The second hook class in CylaTix.App has the same two event names, and its auto-repeat comment mentions RightCtrlDown.

I'm renaming the events to HotkeyDown and HotkeyUp in both hook classes, updating the subscriptions in both DictationController copies, and updating that comment. It's a pure rename, so no behavior changes. The down event still fires only when _isDown goes from false to true. The up event still clears _isDown and fires on every up message, even without a matching down. HandsFreeChord and RealTypingSeen keep their names. I still need to search for any other subscribers, or the build catches them. The existing hook tests only need the new event names; their assertions about firing once per press and on every up message should hold as they are.